Tests that reset the database to a first-start state still see message templates left over from a main window an earlier test opened. Those templates stay active for the whole test process. Each reset should leave no templates active, as a fresh start would, so tests no longer depend on their order.

The reset helper reads the creation script, deletes every row from each CREATE TABLE target, empties sqlite_sequence and replays the INSERT statements. That restores the database, but it does nothing to process state. The templates a main window loads probably live in static string fields on nested types of clsDefaultSettings, and they stay set after that window is gone. A later test that expects a first start then sees the old templates.

Listing every template field by name would go stale whenever a category is added. Instead I'll use reflection: for each public nested type of clsDefaultSettings except General, set every public static field to an empty string. I leave General alone because it probably holds base settings rather than templates. I still need to check that it really holds nothing loaded per window, and that every public static field on the other categories is a string, since SetValue with "" would throw on any other type. A test should open the main window, reset, and then assert that the template fields are empty.